When the first player has no color assigned yet, the target candidates collected from gc.m_Balls include the black ball. In eight-ball the black is never a legal target before a player's group is settled. The black ball should be left out of the candidates until then, so the player is not pointed at an illegal shot.

Right now the loop over gc.m_Balls builds a list of target transforms. If the first player has a color, it adds balls of that color, and the black ball too once seven have been pocketed. If no color is assigned, the else branch adds every ball unconditionally. That is the problem: with an open table the black ball lands among the candidates. I still need to check what consumes this list, but probably the UI highlights or cycles through these targets.

The smallest fix stays inside that else branch: skip any ball whose m_Type is Ball.BallType.Black. I'd rather not restructure the whole condition, because the assigned-color path already handles the black ball correctly. The cue ball is worth a look. If m_Balls contains it, the unassigned branch would add it too, and I should confirm whether it is listed there. I'll also update the comment to say "all balls except black." A test should set up an open table and assert that the list holds every object ball except the black. A second check should confirm the black still appears for a player with a color and seven balls pocketed.